When the TPM key template is built for the owner hierarchy, the key gets an ECDH scheme instead of ECDSA, so a signing key such as the AK cannot sign there. Key templates should use the ECDSA signing scheme whatever the hierarchy.

Today GetTpmKeyParameters picks the asymmetric scheme from the hierarchy. For TpmRh.Owner it builds a SchemeEcdh, and for every other hierarchy it builds a SchemeEcdsa. The comment next to the SymDef already treats these as signing keys. Keys like the AK are used to sign attestations, so giving them a key-agreement scheme in the owner hierarchy is wrong. That probably makes creation or signing fail, or yields a key that attestation checks cannot use. The fix is to drop the hierarchy branch and always build new SchemeEcdsa(tpmAlgId). The hierarchy parameter stays in the signature because callers still pass it. I should check whether anything in the owner hierarchy really needs ECDH. If something does, it should have its own template rather than depend on the hierarchy.

A test should create an AK template through TpmUtil.CreateTpmKeyTemplate with TpmRh.Owner and NistP256. It should assert that the EccParms scheme is a SchemeEcdsa. That pins down that the owner hierarchy no longer switches the scheme.